The intro camera component is hard to read because several names no longer say what they hold. A `ModelLocator` is stored in a variable called `model`, the per-shot size factor is a bare `k`, and the letterbox's `opened` and `closing` fields are really timestamps. Some checks also use explicit `(bool)` casts on Unity objects where the rest of the code does not. I want these names to describe what they hold and the style made consistent, with no change to how the intro camera or letterbox behaves, so the code is easier to follow and safer to edit.

The camera component stores a facing, a list of shots and a `scale` read from the body's model transform. When it samples a shot, it works out a factor that blends from that model scale down to 1 as the shot distance moves from `scaledUpTo` out to `framedScale`. That factor then multiplies the ahead and aside offsets, the look height and the camera's orbit offset. Today the factor is called `k`. The nested `Letterbox` class also uses `k` in its `Update`, for the bar height fraction, which is an unrelated quantity. Two unrelated `k`s in one file make the framing math harder to follow than it needs to be. I'm renaming the camera one to `shotScale`, because it is the shot's scale, and leaving the letterbox's local `k` alone. That one is a short-lived blend value inside a single method, so it matters less.

In the constructor, the local holding the `ModelLocator` is named `model`. That name suggests the model transform itself, and the very next line then reads `model.modelTransform`, which looks odd. `locator` fixes that. The same line and the `Own` check cast Unity objects with `(bool)` before testing them. The implicit conversion on `UnityEngine.Object` already does the same destroyed-or-null check, and the line next to it in `Own` (`candidate.viewer ? ... : null`) already relies on it. So the casts add noise and nothing else. Dropping them keeps the same truth values for `body`, `locator`, `locator.modelTransform` and `watching`.

In `Letterbox`, `opened` and `closing` are both times taken from `Time.unscaledTime`, and `closing` doubles as a flag, where a value below 0 means the bars are not closing. Reading `closing >= 0f` or `Time.unscaledTime - opened`, you can't tell at a glance that these are moments in time. Renaming them to `openedAt` and `closingAt` makes the subtraction read as elapsed time. I also need to update the doc comment on the field so it names `closingAt`. Every use has to change together: `Create` sets `openedAt`, `Close` sets `closingAt`, and `Update` reads both for the 15-second auto-close and for the slide in and out.

I'm keeping this to renames and dropping the casts rather than restructuring. One option would be to split the letterbox's "closing" flag into a separate bool. Another would be to move the distance-to-scale blend into its own helper. Either would change layout or add state, and the goal here is readability with identical behaviour. A separate flag would also let the timestamp and the flag disagree, which the single sentinel field cannot do. The same cleanup is happening across the skill states, with names like `locator`, `restPosition`, `meshHeight`, `flatAim` and `spikeWay`. Using `locator` here too keeps the project consistent.

Edge cases are the ones the code already handles, and they must come through untouched. A missing body or locator, or a destroyed one, still gives a `scale` of 1. `unscaled` still forces a factor of 1. `closingAt` still starts at -1, so bars that are never closed auto-close after 15 seconds. `Close` still clamps `closeTime` to at least 0.1. I should search the project for any other reference to `opened` or `closing` on `Letterbox`. They are private, so probably there are none, but the compiler will confirm it.

There is no behaviour to test beyond "nothing moved." A check should pin the framing factor to the values in the comment: with a model scale of 2, a shot at distance 4 or closer gives 2, one at 10 or farther gives 1, and one at 7 gives 1.5. It should also confirm that the letterbox still opens from zero height, closes from wherever it is mid-slide, and closes on its own after 15 seconds if nothing calls `Close`.